In the plain-text task log, header and resume lines given only one argument (such as a "Finished." line) make String.Format throw, because the format always expects two values. A single argument should print as a line of its own, matching how the HTML log already handles it.

Right now LogTxt.formatHeaderLine and formatResumeLine both pass args to String.Format with "{0} : {1}\r\n". When a caller passes a single value, such as a "Finished." resume line, the missing {1} throws a FormatException and the report breaks. The class comment says args must supply every placeholder. That shifts the burden onto every caller and does not fit how the log is actually used. The HTML renderer already treats one arg as a line of its own, so I'll match that. When args.Length is greater than 1 I keep the "{0} : {1}" form, and otherwise I use "{0}\r\n".

I'll loosen the class comment to match. On the HTML side, formatEntryLine gets a similar fix: a two-arg entry pads Comments with an empty string, because {2} would otherwise be missing. Tests should check that "Archiving finished." and "Finished." appear in the text logs. They should also check that "Source folder : path" still renders. The relocate test should use the HTML log to cover two-arg entry rows.